Two small spots in the core game class read awkwardly. CreateControlPad stores its result in a temporary only to return it. The TimerTrigger callbacks name their parameter objectData, though it receives the timer. Tidy both for readability without changing behaviour.

CreateControlPad converts the ball's minimum and maximum world X positions to screen X and passes them to ControlPad.CalculateControlPad. It then assigns the result to a local named result and returns that local on the next line. The local adds nothing, so I'll return the call directly.

In TimerTrigger, both lambdas returned as TimerEventHandler take a parameter called objectData, and neither body uses it. They just call sm.Trigger, with or without args. The name doesn't describe what the handler gets; a timer event handler probably receives the timer, so timer is the clearer name. I'm only renaming a lambda parameter, so callers and the TimerEventHandler signature stay as they are. The try block and the branch on args == null stay too.

Neither edit changes behaviour, so no new test is needed. Existing tests around control pad setup and timer-triggered state transitions should pass unchanged, and a build is enough to confirm it.